The Opticks data container classes, such as OpticksGameCameraInputDescriptor and its list, the bounding box and the custom effect types, are hard to read. Nearly every attribute tag and every CString or PointerRef mention carries a global:: qualifier, so the lines that actually matter disappear under the prefixes: hashes, field offsets, field indices and property types. I want these classes written with plain, unqualified names for those common attributes and types. Their compiled meaning must stay exactly the same: the same attribute types and values, the same property types, and the same id fallback in GetId.

Right now each container in namespace Sdk.Ebx is full of fully rooted names. The class attributes EbxClassMetaAttribute, GuidAttribute and HashAttribute are all written as global::. So are the per-property tags HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, IsTransientAttribute, DisplayNameAttribute and CategoryAttribute, along with the CString type used for __id, __Id, GetId and fields like _DisplayName. In the list classes, the element type is spelled global::Sdk.PointerRef. None of this changes behaviour. It just makes each property block twice as wide as it needs to be.

The prefixes are not needed because of how C# resolves names. An unqualified name inside namespace Sdk.Ebx is looked up in Sdk.Ebx first, then in Sdk, then in the global namespace. So HashAttribute or CString declared at global level should still bind to the same type. PointerRef, which lives in Sdk, is found through the enclosing namespace without spelling out Sdk. Dropping the qualifier in these places should produce identical metadata and signatures.

I'm keeping the change narrow. I'll only strip the prefix from the attribute tags and from CString and PointerRef, since those recur in every class. I'll leave global::Sdk.Ebx.OpticksGameCameraInputType, the typeof(global::Sdk.Ebx...) arguments inside EbxFieldMetaAttribute, global::Vec3, global::System.Guid and global::System.Collections.Generic.List alone. Removing every global:: would be more uniform, but it widens the set of names whose binding I'd have to re-check. The System ones in particular are easier to trust fully rooted. The goal is readability where the noise is worst, not a complete restyle.

The main risk is shadowing. If any type named CString, PointerRef, HashAttribute, DisplayNameAttribute or CategoryAttribute exists inside Sdk.Ebx or Sdk, the unqualified name would now bind to it instead of the global one. I still need to check that. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel. If a file imports that namespace with a using directive, I think the global-namespace declarations still win, because members of a namespace are checked before its using directives. That's probably fine, but I want the compiler to confirm it rather than assume. An ambiguity would at least show up as a build error, not a silent change.

The same treatment has to go through the sibling Opticks classes too: OpticksGameBoundingBox, OpticksGameCameraInputDescriptorList, OpticksCustomEffectList and OpticksCustomEffectData, plus the other containers in the same style. That keeps the code consistent. Within this class, the __id field, the __Id property and the protected virtual GetId return type all switch to plain CString together, so the types line up. Subclasses that override GetId keep the same signature, since it is still the same CString type. Property bodies, the hash and offset numbers, and the FieldIndexAttribute values are not touched.

For verification, the project has to build cleanly with no new ambiguity errors. A reflection check on OpticksGameCameraInputDescriptor should pin down the following. The class still carries EbxClassMetaAttribute with 0x31, 0x8, 0x20 and "Opticks", and HashAttribute -832464110. CurrentValue, Min, InputType, Max, IncrementAmount and ValueUpdated keep their hashes, offsets and field indices. __Id is still a CString marked transient. The list classes should report Array as a List of the same PointerRef type as before. A quick check that GetId still falls back to the type name when __id is empty confirms nothing in the logic moved.